The public field holding the Revit main window handle is misspelled ("Hendler"). Inside the method that wires the main panel's data context, the locals have meaningless names like val and num. This makes the startup code harder to read and search. The field should have a correctly spelled name. The locals should say what they hold. Behaviour must not change.

Today RevitInit stores application.MainWindowHandle in the public static WinHendler and passes it to the RvtWindow constructor. I am renaming that field to WinHandle and updating both uses in RevitInit. Because the field is public, anything in the project that reads WinHendler would stop compiling. So before I settle on a plain rename rather than keeping a forwarding alias, I need to search the solution for references. If there are none outside this class, a straight rename is cleaner than carrying the old misspelling. The type stays nint and the assignment order in RevitInit stays the same.

SetMainPanelView<T, U> resolves T through GetService and looks up a panel window by a resource string via WindowHelper.FindInRevitMainWindow. If that handle is not IntPtr.Zero, it sets the docked pane control's DataContext to the service, then returns the service either way. I will call these locals viewModel and panelHandle, which is what they hold. The lookup argument, the zero check, the cast through FrameworkElement and the return value all stay as they are. Nothing needs a new test, since this is naming only. A successful build plus the existing behaviour when the pane is found or not found is enough to confirm it.